Closing or disposing one cursor on a table currently closes the table's shared input. Any other cursor still open on that table then breaks. Closing one cursor should leave the other cursors working. The input should stay open until the table itself is disposed.

Right now the cursor's close path calls reader.CloseInput(false) on a reader that, as its own comment says, belongs to the table and not the cursor. So the first cursor to close shuts the input for every sibling cursor, and their next reads fail or see a closed source. The table opens the input through Reader.OpenInput(dataSource), so the table should be the one that closes it. I'll have the cursor drop only its reference, setting reader to null, and I'll update the comment to match. Reference counting across cursors was an option, but tying the input's lifetime to the table is simpler.

On the table side I'll override Dispose(bool disposing). When Reader is non-null, it calls CloseInput(false) and then clears Reader, so a second dispose does not close the input again. After that it calls base.Dispose. Tests should check that closing one of two cursors leaves the other readable, and that disposing the table closes the input exactly once.